Saving a tournament from the tournament editor has to be reliable. Today the editor builds its insert and update statements as literal SQL strings, and it doubles single quotes in the description to do so. A new tournament must then show up as an active entry in the results list. Reopening it in the editor must load exactly the values that were typed in, with an apostrophe in the description stored once rather than twice. Editing an existing tournament must change that row in place and must not add a second one. I want this behaviour written down and tested against a real database.

The editor fills a tournament object field by field and asks it for an insert command or an update command. `GetInsert` takes the id from `sq_tourney` and writes `deleted_tourney` as `0::bit`. `UpdateTourney` takes the id as text, parses it to a long and rewrites every editable column. Both bind the same parameters through `AddValues`. The description is the tricky one: the editor still doubles single quotes as if the value were going into literal SQL. A bound parameter wants the quote single, so `AddValues` turns `''` back into `'`. If that step were missing or wrong, every "Sunday's" would be stored as "Sunday''s". Nothing would fail; the data would just be quietly wrong.

What I care about is the whole round trip through the same statements the application uses. Checking the generated SQL text would not be enough. So the test reads rows back with the editor's own load statement, the SELECT from `fclsTEdit.cs`, copied into a constant. It also finds the new row with the results list's filter, a join on `site_master` with `deleted_tourney=0::bit`. Because of that join, the test creates a real `site_master` row first. The schema no longer puts a foreign key on `site_id` in `tourney_master`, so without the site row the insert would succeed but the join would return nothing. The test gets the site id back by description and does not assume a sequence value.

I fill the object the way `btnSubmit_Click` does: a doubled quote in the description, Cash styles with money in cents, an add-on bought, rebuys and a finishing place. After the insert I compare the whole row as one object array. That catches columns that are swapped or left out, because `AddValues` binds twenty values into parameters with similar names. It also pins the typed results: `int` for the money and count columns, `DateTime` for start and end, and the string `"1"` for `addon_bought`. The editor reads that column cast to text, so this also checks that the int-to-bit cast in the insert lands correctly.

Next I change a handful of fields and run `UpdateTourney(tid.ToString())`. The changes cover the description, both styles, the buy-in, the add-on flag going from 1 to 0, the place and the amount won. I check each changed column by position. `addon_bought` should now read `"0"`, so the bit cast in the update path gets checked as well. Last, `count(*)` on `tourney_master` must be 1. That shows the update hit the existing row by `tourney_id` and did not insert a second one. It also shows the string-to-long parse of the id lines up with the bigint key.

Edge cases worth noting: the timestamps must come back unchanged, which is why I compare exact `DateTime` values rather than dates alone. The id the test reads back is a `long` because the column is bigint, so the cast in the test has to be `(long)` and not `int`. Bounty fields are zero here. Their order in the read-back still matters because the editor's SELECT lists `bounty_value` and `bountys_won` before `amount_won`.

The test belongs in the existing `WorkDir` collection, so it runs in order with the other database tests. It sets up through `TestDb.Create`, connects with `vLogin.GetLogin(false)`, and drops the database in a `finally` block so a failed assertion does not leave it behind.